The shared test setup builds a fresh work database but never prepares it the way a real installation does. The Database Utilities install step adds missing columns, fills Params and creates the financial-year database, and until now nothing runs it. Tests should start from a database set up exactly as a user's install would leave it, and tests should be able to drive screens that react to typed keys.

Today the first-time block in TestEnv.Start points the current directory and conset.SKCurDir at the work folder and calls conset.consett. After that block it goes straight to setting MainForm's dates and the ADMIN user. Nothing runs the install, so tables such as Scheme may lack columns and per-year data is missing. I'd rather not copy the install SQL into the tests. Instead, at the end of the block I call Start again to bring up the session, then click MnuDataBaseUtility, click CmdInstall and close the form inside a Dialogs scope so the message boxes get answered. That way the tests cover the real install path. I expect the guard on the block is already set by then, so the nested Start skips it, but that needs a check.

The install continues only when Enter is pressed on DtpFrDate and DtpToDate. Those are KeyDown handlers, and OnKeyDown is protected, so a small Press helper invokes it by reflection. The install probably leaves MainCon open, so the login in frmSKSUNMAIN now closes and reopens it. A test should drop Scheme down to one column, run install, and check the messages, the restored columns, one CUSTOMER row in Params and a BControl row in the year database.